The managed declaration of the engine's repository interface lacks a member the engine expects between deleting and loading an item, so the later methods probably sit at the wrong positions. The native stream wrapper also cannot be reused or subclassed from outside the assembly, which blocks test fakes.

The repository interface is a PreserveSig COM declaration. Its slot order has to match the engine exactly. Right now it goes straight from Delete to Load. The engine also has a query that returns item information for an id and an info kind. Without that slot, Load, Save and everything after it are probably off by one, so the engine would call the wrong managed method. I am adding GetInfo between Delete and Load. It takes the debug sink, the id as LPWStr, the RepositoryItemInfo kind marshalled as U4, and a by-ref object for the variant result. I am not appending it at the end, because only its true position keeps the vtable aligned.

Every class that implements this interface now has to implement GetInfo, and those implementations still need a look. ComStreamWrapper changes from internal sealed to public and inheritable, so the fakes project and outside callers can derive from it. A test should check the member order Delete, GetInfo, Load, Save. It should also check that a subclass of ComStreamWrapper can be built.